The pattern classes that highlight a found Sudoku technique on the board set cell background colours and candidate colours with bare integers: 0 through 5 for candidate and background states. Nobody reading this code can tell that 5 means the focus cell or that 2 marks a candidate to eliminate. The same numbers are repeated across every pattern's display routine, so a mistake or a later change to the palette is easy to get wrong. The colour codes should be referred to by meaningful names everywhere, with the on-screen result unchanged.

The display routine in this pattern class walks every cell of the table and picks a background based on the rectangle type (box, column or row). If a cell lies in the same unit as the first green candidate cell, it gets 5 when it is one of the four green candidate cells and 4 otherwise. Cells outside that unit get 3. After that it resets every candidate of every cell to colour 0. It then paints the green candidates with 1 and the red candidates with 2. The logic is sound, but the meaning of each number lives only in the reader's head and in the Hungarian comments about green and red candidates.

The cause is that the GUI's colour palette has never been named in code, so each pattern class repeats the same magic numbers. I want a single enum, GUIColors, whose members map to the existing values: Black for 0, Green for 1, Red for 2, Gray for 3, DarkBlue for 4 and Yellow for 5. Every literal then becomes a cast of the matching member. The numbers must stay identical, because the GUI side probably indexes a brush or colour table by these integers. Any renumbering would silently change what the user sees. I keep the cast to int instead of changing the type of BackGroundColor and SetColor. Retyping those would touch the cell class and whatever rendering code reads the values, which is more than this cleanup needs and is worth a separate look.

The same treatment has to reach every sibling pattern class: the single-cell naked pattern and the two-cell rectangle patterns use the identical scheme. A consistent sweep matters more than any single file. That naked pattern also assigns algorithmIndex = 0, so I name that as well, via a pattern-type enum member whose value is 0. I still need to check the remaining pattern files and any other place that compares a colour value against a literal, for example the renderer's switch, so that nothing is left half-converted.

There are no new edge cases in behaviour. The conditions that choose yellow, dark blue or gray stay exactly as they are, including the check against all four greenCandidateCells indices in this class. That check still assumes the list has at least four entries. The ordering also matters and stays put: the reset to black comes before green and red are applied. Otherwise the highlights would be wiped out.

A test should pin down that, for a known pattern, each cell's BackGroundColor and candidate colours come out as the same integers as before. It should also assert the enum's underlying values (Black = 0 through Yellow = 5), so a future reorder of the enum is caught rather than quietly recolouring the board.